The Pad game's test suite covers the privacy notice, the upgrade screen, a lost battle and the board rules. It does not cover the chapter map and entering a stage, a real battle turn, the timed gift, or the first-login story. Regressions in these flows go unnoticed, including in how chapter and reward strings are parsed. I want tests that drive each flow the way a player does and check the visible results: stage states, the stage panel, requests to the server, health changes, gold and stamina, the gift countdown and the story chain.

The Pad tests reset shared state before each run by clearing a few static lists on PadGameVariable: noviceData, choukaInfoData and storeInfoData. The battle code also keeps static lists, namely eliminateEnergyList, eliminateDataList and allClearAllMatchedSweetData. A real battle turn will fill these. Once one test plays a turn, leftover match data could leak into the next test, so the reset has to clear those three lists too.

For the board tests, Board() does everything in one step. It loads the empty and normal sweet prefabs and adds their components. It instantiates a GameManager, sets the 6x5 size, the grid sprites and the prefab list, then runs a frame and asserts that every sweet is normal. The battle test can't reuse that, because loading the battle scene already creates its own GameManager (GameManager.Instance) and makes a second one pointless. I'll split the prefab and size setup into a helper that takes an existing GameManager. Board() keeps instantiating its own, calls the helper, and keeps its run and AllNormal check, so the board tests behave as before. One thing needs a look: the helper adds components to the loaded prefab assets each time it runs. If more than one board or battle test runs in the same process, that could stack duplicate components on them.

Several screens depend on lists that are normally set up in the editor. These include the route layouts (xianluGameList), the stage panel's star texts, images and counters, the six checkpointItem tiles with their medals, and gameManagerUI's hongdian, head fills, skill objects and round counters. A small helper that creates N empty named children under a parent covers all of them except the tiles themselves, which are instantiated from the checkpointItem prefab. The caller adds whatever Text or Image component it needs. That keeps each test short and clear about what it provides.

The chapter map test should call checkpoint's init for page 0 and expect six tiles. Stage 91001 is cleared (state 3), 91002 is open because its openValue is cleared (state 2), and 91003 is locked (state 1). Clicking the second tile's selfButton should show "1-2" in the panel title. Entering should set checkpointId to 91002, send army.armyOpenArea and bring up BattleManager.

For the battle, stage 91004 should give a max HP of 360 and an enemy with 120 health. I'll paint the top row 0,0,1,0,2,3 and fill the other rows with 4 and 5 in two-wide, alternating blocks so nothing matches by accident. Swapping columns 3 and 2 then lines up three orbs of colour 0, which I take to be hero 1's colour. The test waits for the enemy's health to drop, then the team's health, then isTheBattle returning to true, and finally checks that roundCount is 1.

The gift test claims DBPadGift 1 and checks the reward list text "金币 x100". It then expects gold to reach 600, stamina to read 35/30, a countdown starting at 0:59, and an armyUserDataSave request. The story test starts a new account from pad-start.json with no saves. It expects the first store text, a tap that moves to the chained entry, and a second tap that closes tipsRoot/store. These reward and star strings go through splitStrs and splitInts, which now take explicit '|' and '#' separators. These tests should catch any mismatch between that parsing and the data.